Cancelling a running scan from the window can hang the program. While the service is reporting scan progress, the UI stops responding and the cancel never completes. Cancelling, and the scan-finished or error notices, should always work without freezing the window.

The proxy's callback handlers (Proxy_OnPreScan, Proxy_OnSavapiChangedState, and the one that adds found issues) all use Invoke to reach the UI thread. Invoke blocks the callback thread until the UI thread has run the delegate. When the user presses cancel, the UI thread makes a proxy call of its own. If that call has to wait on the callback thread, which is already waiting on the UI thread, the two wait on each other forever. Switching these three handlers to BeginInvoke lets the callback thread post its work and return, so the proxy call from the UI thread can go through.

The handlers post their work and do not use any result, so fire-and-forget is fine here. One effect is that the callback thread no longer waits for the posted OnPutToList after FoundIssues.Add, so the list row may appear later. Ordering still holds, because posted delegates run in order. Posting to a window that is already closed could throw, and that probably needs a look. A test should start a scan, cancel it while it is running, and check that the page leaves the scan without hanging.